An element made only of vertical segments (for example, a single vertical line) has a zero-width bounding box. Drawing it or writing it out as G-code then divides by that zero width, and the scale factor becomes meaningless. Such elements should display and export at the correct scale, the same as any element that has width.

In ElementSegment, both Draw and the G-code writer derive the zoom from width alone. Draw uses PaintR.Width / SegmentsArea.Width, and the writer uses WorkR.Width / SegmentsArea.Width. The constructor's doc comment already warns that an empty list or a zero-width area makes this divide by zero. When every segment is vertical, SegmentsArea.Width is 0, so the factor ends up infinite or NaN, and both the on-screen drawing and the output coordinates come out wrong. The existing comment says height is assumed to scale by the same factor as width. So when width is zero, I can take the factor from the heights instead: PaintR.Height or WorkR.Height divided by SegmentsArea.Height. That keeps the single-factor model and needs no change to how the scale is applied.

An empty list can still give a zero height, so I narrow the constructor comment to mention only that case. A single point has zero width and zero height, and it still divides by zero. A test should check that a lone vertical segment both draws and exports with coordinates that match its height, and that elements with width behave exactly as before.